The Food-x order sync misbehaves in several ways. If sending the new order's link back to Food-x fails after the iiko order is created, the next pass creates the same order again. One failed update in the queued pass stops every order after it. Discount retries can stall. Sizes are picked from the product's disabled sizes instead of its default size. Compound edits can lose the flag that says the order must be re-sent. Two new lines of one product can both get the id of the older line. Discount sums carry unrounded fractions. All of these should behave correctly.

Most of the damage comes from the order-creation path. CreateNewOrders takes every Fx order from GetFxOrders whose Id is empty or not a Guid and treats it as new. After the iiko order is created, SendUpdateByOrder tells Food-x the local id. If that call returns null, the code throws. Food-x still has no Guid for the order, so the next pass sees it as new and creates a second iiko order. I want the failed response stored in FxDbOrders as a waiting order before the throw, and CreateNewOrders to skip any Fx order whose IdServer matches one of the waiting ones. Matching on IdServer is right because the Fx-side Id is exactly what is missing. Retrying the send inline would not help when the service is down, and the queued pass is already there to resend. I still need to check that the FxDbOrders helpers exist and that the queued pass drops an entry once it is sent.

In that queued pass, a null from SendUpdateByOrder currently throws on newFxOrder.Id. The catch then ends the whole pass, so one bad order blocks the rest. A plain continue lets the others go ahead and leaves the failed one for the next call. In the discount code, the generic catch calls AddDiscountBeforeBillOrder again, and the EntityAlreadyInUse and EntityModified catches sleep for 1000 ms and then retry. None of them clears OrderProcessing first. I expect that flag guards against running twice, so a retry probably returns at once or waits forever. Setting it to false in each of those catches before the retry fixes that. The discount passed to AddFlexibleSumDiscount should be rounded: to a whole number when isRouding is set, otherwise to 2 decimals. That way the sum matches what the rest of the rounding logic produces.

For sizes, both the create path and the update path take the first size from TryGetDisabledSizes. That is the wrong set: a disabled size should never be chosen. I want product.Scale.DefaultSize, and the same value should be passed to FillOrderItemModifiers instead of looking it up again. When a product has no scale, both the value and its id stay null, as they do now when there are no disabled sizes.

In the update loop, every compound line is deleted and rebuilt, and updateOrder is assigned the result of UpdateCompoundItem each time. A later line that re-adds nothing sets it back to false and hides an earlier true. OR-ing the result with the current value keeps it. The check for a changed simple line compares lastFxItem.Price with ResultSum. ResultSum probably includes the amount and discounts, so it can differ even when nothing was edited, and the line gets rebuilt for no reason. Comparing with orderProductItem.Price matches what the service sends.

The id mapping after submit gives a new service item the first local line of the same product, and for compound lines the same primary component. With two lines of one product, both items can get the older line's id. Skipping local lines whose id some item in currentItems already holds fixes this. It relies on currentItems being the service items being mapped, which I should confirm.

Tests should cover these cases. A create where the link send returns null must not produce a second order on the next pass. One null response in the queued pass must not stop the others. Discounts should round both with and without isRouding. Two new lines of one product must get different ids. A later compound line must not reset an earlier updateOrder of true.